The tag canvas still sends its pointer-up broadcasts through the old GameEvent identifiers. The colour-picture listeners are moving to the new game and UI event enums, so these broadcasts may never arrive. Tag spawning and the paint reset signal need to reach the updated handlers.

In TagCanvas, pointer-up broadcasts GameEvent.SpawnTag with the pointer position when the brush is the Seal tool. With the Eraser it deactivates the object so the pool can reuse it. Either way it then broadcasts GameEvent.PaintSound with false. The listeners are being re-keyed. ColorPictureStep now subscribes SpawnTag on EBROADCASTEVENT_GAME.SpawnTag. UIColorPicture subscribes its bool handler SetTimeToZore on EBROADCASTEVENT_GAME.ColorPictureResetGuideTime. If the sender keeps the old ids, it probably broadcasts on keys nobody listens to, or on the wrong ones.

I'll cast the enum to ushort, matching how the listeners register, instead of keeping a separate GameEvent mapping. PaintSound maps to ColorPictureResetGuideTime, as PaintCanvas.Paint does, and the false argument stays. Payload types must match exactly: Vector2 for SpawnTag and bool for the reset. A check should confirm that a Seal pointer-up spawns a tag and that the guide timer resets for every tool.